The two container renderables, the common one and the non-include one, each carry their own copy of the same tree queries: Contains, FindAll, Exists, TrueForAll and GetAllRenderables. The copies differ only in whether they walk Children or the private child list, so any fix has to be made twice and they can drift apart. These queries should live in one place that both containers share. Callers must see the same results as today, and adding another container type should not mean writing these methods again.

Both classes already derive from the shared container base in the Common namespace, the one that raises the CONTAINEROBJECTADDED event and holds _ID. Each class defines Children and ForEach as plain public members. On top of those it repeats five identical helpers. FindAll collects matches through ForEach. Exists recurses through the children, calling each child's own Exists. TrueForAll is the negation of Exists. Contains checks direct children only. GetAllRenderables stores this with _ID, then recurses. In the non-include class, Contains and Exists read _children directly, but its Children getter returns that same field, so using Children changes nothing.

I am moving the helpers into the base class and declaring Children and ForEach there as abstract, which each subclass then overrides. That beats an extension method or a static helper. GetAllRenderables needs the protected _ID, and an abstract member forces every future container to supply the two primitives. Each class keeps its own ForEach, so the non-include version still iterates a copy made with _children.ToList(). The common class's Children still yields sub-node renderables plus children without a node, so Contains keeps that meaning there. The base type probably does not implement IRenderable itself, so GetAllRenderables has to cast this before using it as a key. The base file probably also needs System.Linq for the Contains call.

Tests should run against both subclasses. Contains should be true for direct children only. FindAll and Exists should reach deeper descendants. TrueForAll on an empty container should be true. GetAllRenderables should include the container itself with its ID and every descendant.